The legend list view in the monitor control lays out its embedded checkboxes, value labels and edit boxes from model members with positional names like "Column7Controls" and "Column5Control". Elsewhere the selected row goes by several names, so the row the user clicks and the row whose min/max/alarm edit boxes get placed can drift apart. The four value labels in each row also ignore the legend's text and background colours and use the control's general colours. I want the legend to follow the clicked row reliably and to look like the rest of the legend.

The layout routine returns early when nothing relevant has changed: the row count, the list view's height and width, and the selected row compared against `_model.OldSelectedSignal`. Otherwise it walks each row of `_model.LabelY1`. It hides every per-row control it places for rows past the item count or past the number of plain plus arithmetic signals. For the remaining rows it places the two checkboxes (sub-items 2 and 4) centred in their cells and the four labels (sub-items 7 to 10) inset by one pixel. For the selected row it also parents the four edit text boxes (sub-items 5, 6, 11, 12) to the list view and sizes them to their cells, hiding them when the cell's top is under 10 or at or below the list view's height.

The trouble is naming. The per-row arrays go by column numbers here, while the code that creates them uses other names. The selected row is read here as `_model.SelectedIndex`, but the mouse handler writes `CurrentSignalIndex` and the cursor code reads `SelectedSignalIndex`. If those are really separate values, which is probably the case, a click doesn't reliably move the edit boxes or trigger the re-layout. I'm settling on one name, `SelectedSignal`, in every place: the early-return check, storing the old value, and choosing which row gets the edit boxes. The mouse handler and the cursor-label code get the same rename, so one value drives everything.

For the controls I'm using the names the creation code now uses. `CheckBoxShowSignal` sits in column 2 and `CheckBoxScaleValue` in column 4. The labels are `LabelY1`, `LabelY2`, `LabelY2Y1` and `LabelX2X1` for columns 7 to 10. On the control, the edit boxes are `TextBoxMinValue`, `TextBoxMaxValue`, `TextBoxAlarmLow` and `TextBoxAlarmHigh`. I could keep the column-number names and only alias the selection index. But then the model would keep two vocabularies, and the mouse handler and this routine would still disagree about what column 5 is. A plain rename keeps the geometry exactly as it is. The offsets, the `panel.Top >= 10` visibility rule, the `BringToFront` calls and the Mono workaround that removes and re-adds the first label all stay as they are, now pointing at `LabelY1[0]`.

The one visible behaviour change is colour. The four labels are set from `MonCtrlStyle.LegendTextColor` and `MonCtrlStyle.LegendBackGroundColor` instead of the general `ForeColor` and `BackColor`, so they match the legend rows they sit in. The font is still applied only to the column-7 label, as before; I'm not widening that here.

Edge cases to check. The Mono re-add indexes element 0, so the arrays must be non-empty. They are sized by `MaxNumberOfSignals` in the setup code, which I should confirm is never zero. Rows beyond the signal count must still be fully hidden. The edit boxes must still hide when the selected row scrolls above the threshold. The rename has to reach every reader and writer of the old index names and the old control fields, including the designer-side declarations on the monitor control. Any leftover reference won't compile, which at least makes misses loud.

A test should click a legend row and check two things: `SelectedSignal` takes that row's index, and the min/max/alarm boxes land on that row's cell bounds. Clicking a different row must move them, which also shows the early return no longer blocks re-layout. It should also check that the value labels take the legend text and background colours, and that rows past the combined signal count stay invisible.